The contacts presenter unconditionally calls Marshal.ReleaseComObject on selection objects and items it receives. If any of them is not a runtime COM wrapper, the release call throws and the handler fails. Releasing should be skipped quietly for such objects, while real COM references are still released.

Today the selection handling releases `selection`, `current_selection` and the looked-up `element` with Marshal.ReleaseComObject, with no check on what the object is. ReleaseComObject throws an ArgumentException when handed something that is not a COM object. That can happen when the selection or item is a plain managed object, for example a test double or a wrapper, and the exception would then escape from the handler or the finally block. So the release needs a guard.

I'm guarding each call with Marshal.IsComObject rather than catching exceptions. A try/catch would also swallow unrelated faults, and a guard keeps the intent clear. The existing null check on `current_selection` stays. The same unguarded pattern appears elsewhere: the session, command bars, inspector and explorer releases. Those get the same guard so behaviour is consistent. A test should pass a non-COM selection and assert that the contact is still resolved and no exception is raised.